The receive and MFT helper code logs through the shared logger with the level names INFO, WARN and FATAL. Those no longer match the names the logger expects, which are INFORMATION, WARNING and EXCEPTION, so the build has to follow them. The MFT reader class also needs to be split across more than one source file, because callers now refer to members such as the USN journal read structure through it. Logging behaviour, messages and return values should stay as they are. The goal is a solution that builds cleanly and keeps consistent log levels across all three projects.

Right now clsMft logs through clsLogger.WriteLog with LogLevel.INFO in the receive-completion check. That check returns false in four cases: when byteRecvData.Length is smaller than nRecvDataSize, when nRecvDataSize is under 24, when the data does not start with a delimiter, and when no delimiter is found at position 16 + nSendDataSize. Several catch blocks log LogLevel.FATAL with ex.TargetSite, the exception and a fresh StackTrace, then return a sentinel: false, 255 or -1, depending on the method. None of that logic needs to move. Only the level identifiers are out of step with the logger the projects are moving to.

The mapping follows what each call means. INFO becomes INFORMATION, and WARN in the other projects becomes WARNING. FATAL, as used here, is not a process-ending failure. Every one of these sites is a caught exception that is logged and turned into a return value, so EXCEPTION fits better than folding them into ERROR. ERROR keeps its own use for ordinary failure reports, such as the drive-data acquisition error elsewhere, and I want the two to stay distinguishable in the log. I keep the message strings word for word, including the Japanese prefixes, so anything that greps the logs keeps working.

I am also making clsMft partial. Other code now refers to a nested type as clsMft.READ_USN_JOURNAL_DATA, and the cleanest home for that kind of interop declaration is probably a separate file that declares the same class. Every part has to carry the partial modifier, and the accessibility must not conflict, so the other part needs to be public partial in the same TorriLia namespace. I still need to check that the old strReadUsnJournalData name has no remaining references, and that no member is declared twice across the parts.

This is not confined to this file. Every WriteLog call in the solution that uses INFO, WARN or FATAL has to move at the same time, or the build breaks. In the same pass, a caller of SendServiceGetMftData switches its arguments from out to ref. That means each variable passed, including mftDataValue.nDriveMftRecordCount, has to be definitely assigned before the call. I need to look at those declarations rather than assume they are initialised. A now-unused static DateTime field in the search window code can also go, but only once I confirm nothing else reads it.

There are a few edge cases to keep in mind. The catch blocks build their text from ex.TargetSite. If that is ever null, the concatenation here still works, because string concatenation tolerates null. The other projects call ToString() on it, which would throw inside a catch. That is existing behaviour and not something I am changing. The sentinel returns 255 and -1 must stay exactly as they are, because callers compare against them.

A test should pin down the receive check. A buffer shorter than the declared size, a size below 24, a bad leading delimiter and a bad trailing delimiter should each return false and log at INFORMATION with the same text as before. A forced exception in each guarded method should return false, 255 or -1 as before and log at EXCEPTION. A solution-wide build, together with a search for the old level names, confirms that nothing was missed.